When several requests hit the translation cache at the same moment on first use, they can end up with different cache instances, or they can load languages at the same time and see only English. Their text then comes back untranslated or wrong. Parallel first calls should all get the same cache and the fully loaded translations.

Right now the `Current` getter creates `_Cache` lazily with no locking. Two threads that read it first at the same time can each build a `Cache`, and the one that loses has its loaded languages thrown away. `Translate` also checks `Languages.Count == 0` and then calls `Add` for English and German without any guard. That lets two threads fill the collection at once. It also lets a thread see a count of one after English is added and go on before German arrives, so German lookups fall back to the default text.

For the getter I'll use `Interlocked.CompareExchange` against null, so only the first instance is kept. Each losing thread just discards its own spare. For the load I'll lock on `Languages` around both the check and the two `Add` calls. That way nobody sees the count until both languages are in. A missing file still throws from inside the lock, and the lock is released on the way out. One more thing to look at: other code that reads or writes `Languages`, such as `Clear` or lookups, probably doesn't take the same lock, so I should check whether that is sound. A test should clear the cache and then run many parallel first `Translate` calls in German, over several rounds. Every result should be "Warenkorb".